The service can't reliably find its worker program. It builds the path from the base directory by gluing on hard-coded backslashes, which gives doubled separators and breaks on runtimes where backslash isn't a separator. It should find the worker in the Process subfolder or the base directory on any platform.

Right now StandartService builds the worker path as AppDomain.CurrentDomain.BaseDirectory & "\Process\" & ProcessName. If that fails, it falls back to BaseDirectory & "\" & ProcessName. BaseDirectory usually already ends with a separator, so the result gets a doubled one. Where backslash is not a path separator, the whole string is read as one odd file name, so File.Exists fails on both tries and the service throws. Path.Combine fixes both problems: it skips the extra separator and uses the platform's own. Hard-coding "/" instead would still leave the doubled separator. It would also make the path differ from what the tests build.

The error text must still name the first path tried. errpath is taken from vbspath before the fallback reassigns it, and I keep that order. ApplicationConfig joins its config file path by plain concatenation too, with no hard-coded backslash, so it needs the same treatment. AppStartTests matches /proc cmdline against Path.Combine(BaseDirectory, "MQPrintClientProcess.exe"). That check only passes if the worker is probably launched with exactly the path built here, so the test should pin that down. It should also cover the Process subfolder lookup.